When particles hit an object carrying AddMotionOnParticlesCollision, the push does not come out right. Positions that sit on a line are often not recognised, because of float rounding. Line matches from earlier collisions also seem to build up and affect later pushes. Each collision should judge only its own lines, and points on a line should be detected reliably.

In the trigger handler I set Collision_Direction, then loop over Num_Of_Lines and collect lines into _LinePassingOverPoint. Nothing empties that collection before the loop, so lines from every earlier collision probably stay in it and feed into the current push. The fix is to clear it at the start of each collision, before the loop.

Check_Position tests a point against y = Slope·x + C, z = Slope·x + C or z = Slope·y + C, and it uses exact == on floats. A point computed from a transform will almost never land exactly on the line, so the test is nearly always false. I'll switch all three cases to Mathf.Approximately. It uses a relative tolerance of about one millionth of the larger value, so it is still a tight match that only absorbs rounding noise. A larger custom tolerance would be a design decision I'd rather not make here. Any Selected_Check other than 1–3 still returns false. The _3D variant has the same two bugs, and its doc comment says the comparison is exact, so it needs the same fixes and a comment update.

A test should pin down two things. A point on a line, reached through a Slope·x + C that rounds, should be matched. A second collision should not see the lines from the first.